Generated entity classes never mark nullable columns as nullable. A column that allows NULL, such as an Int64 id or a Boolean flag, comes out as plain "Int64" or "Boolean" instead of "Int64?" or "Boolean?". The generated models therefore cannot hold database nulls for value-type columns.

ToNullAbleString lowercases the type name and switches on "bool", "int" and "long". It reuses typeName to hold "?" or an empty string. The return is isAllowNull && typeName != "?" ? "" : "", and both branches are empty, so the method always returns "". The case labels are also wrong in a second way. The test expectations show that the names reaching this method are DbType-style names such as "Int32", "Int64" and "Boolean". So even with a correct return, "int" and "long" would never match. I'll change the cases to "boolean", "int32" and "int64". The return should give "?" only when the column allows null and the type matched.

Other value types, such as Double and Decimal, still get no suffix. That fits the tests, which expect "public Double Price" and "public Decimal\tprice". A null typeName still throws at ToLower. The tests should pin "Int64? Id" for the SQLite BItem table and "Boolean?\tflag" for the server builder.